The views read and write stored settings through bare numeric keys such as "3" for the signed-in user's ID and "9" for the favourites page index. They also send and store profile status as plain numbers, for example 1 when a proposal is sent. Nothing in the code says what these numbers mean, so one mistyped digit could silently point at another setting or status. I want every view to use named, shared settings keys and status values. The stored data and the values sent to the server must stay exactly as they are today.

In the favourites view, the ItemAppearing handler waits until the last favourite appears. It then reads the page index from config key "9", loads the next page from App.Database.GetFavouriteListAsync, and writes the index back under "9": one higher if the page had rows, unchanged if it came back empty. The proposal handler posts to SaveTransaction with MEMBERID read from key "3" and DATA = 1. Only if the server returns true does it set selProfile.STATUS = 1, save the profile locally, and move it from Favourites to Proposals. The other views do the same thing with "8", "10", "5" and "12", and with status numbers such as 5 and 8.

My plan is to put these in one shared place: Common.CONS for the config keys and a Common.STATUS enum for the status codes. Every view then refers to the same names. A private constant in each view would scatter the definitions again, and the main risk here is two views disagreeing about what a number means. Status stays an int on PROFILE and in the request body, so I cast the enum with (int) where it is used rather than change the model or what goes over the wire.

The hard rule is that nothing can change for data already stored or for the server. CNF_PAGE_PROFILES_FAVOURITES must still be "9" and CNF_USER_ID must still be "3", or existing installs lose their page index and user ID. STATUS.PROPOSALSENT must still equal 1, because the server and the local rows already use that code. The same holds for INACTIVE (5), UPDATE (8) and NEW (0) in the other views. A test should pin each constant and enum member to its old value. It should also check that a proposal still sends DATA 1 and stores STATUS 1, and that favourites paging still advances on a non-empty page and holds on an empty one.